When the same document is validated with different schema versions, the validator seems to reuse whichever schema set it loaded first for that element name. A document that is valid under 1.1 but not under 1.0 gets the same verdict for both. Validation should honour the requested schema version.

SchemaSetByName caches compiled schema sets in a static ConcurrentDictionary keyed only on name.ToString(). SchemaSet is given validationOptions, so the options probably decide which schema resource gets loaded. The cache key leaves them out, though. Once a set is built for an XName, any later call with a different SchemaVersion gets the cached set instead. The result then depends on call order. Because the cache is static, it probably also depends on which tests have already run.

I will put SchemaVersion into the key, joined to the name with a separator. Dropping the cache would also fix it, but compiling schemas every time is wasteful. validationOptions may be null, so I will use the null-conditional access, which gives an empty version segment. If other options also affect how SchemaSet builds the set, they belong in the key too. That still needs a look. The test should validate one Saldo document under 1.0 and then under 1.1 in the same test, expecting failure under 1.0 and success under 1.1. That needs both schema versions embedded as test resources.